Leaving a running meeting from the side menu can crash, or fail to clean up, when another page has been pushed on top of the meetings page in the detail navigation stack. Confirming the exit should always tidy up the meeting page itself, whatever page is showing at the time, so that ending a meeting is reliable.

In each of the three menu handlers, once the user confirms leaving the meeting, the code casts Detail to NavigationPage, takes its CurrentPage, casts that to IMeetingsPage and calls CleanupMeetingForExit. Only then does it clear LiveMeetingsApp.CurrentMeetingId and disconnect the socket. CurrentPage is the top of the stack. If something has been pushed over the meetings page, such as a participant view or some other detail page, the cast fails or hits the wrong page, and cleanup never happens. The meetings page is probably always the root of that NavigationPage, so RootPage is the stable target. I prefer it to searching the stack for the first IMeetingsPage because it is simpler and matches how the detail is probably built, though I should confirm where Detail gets set.

The fix is the same in all three handlers and leaves the order after it alone. That means the id is still cleared before the disconnect, as the comment says. A test should push a page over the meetings page, tap a menu row and confirm. It should then check that the meeting is cleaned up and the id is null, with no cast failure.